The confirmation message box mishandles a quick double tap on its OK button: the answer can run twice. If the answer opens a follow-up box, that box can be closed by the stray second tap before the player sees it. OK should answer exactly once, and a box the answer opens should stay up until answered.

The message box runs its callback when OK is pressed and then hides itself. When the callback sets new content with SetContent, for example a second "再确定?" prompt, the original press probably still goes on to hide, or a second press lands before the box has settled. The first callback may then fire twice, and the new prompt vanishes. The box needs to mark a pending answer as consumed before invoking it. It should hide only the box that belongs to that answer, and it must not hide content that was set during the callback.

I'd rather guard the press inside MsgBox than debounce taps by time, because a frame-based delay would still race with a callback that reopens the box. The test should press OK twice in a row, run a few frames, and assert the callback count is 1 and that the box is still shown. It should then press OK once more and check that the nested answer ran and the box closed.